The filter and sorting classes in the poly provider import and cast to the pritatix and pritatix.lang namespaces. The Java base types they build on, such as Object, are provided under java and java.lang. The code should use java.lang.Object for its base class and its hashCode/equals casts, so it builds against those types and keeps the same hashing and equality behaviour.

This filter class's hashCode folds its hierarchy and presentation fields into the base hash with factor 31, adding 0 for a null field. Each non-null field goes through a cast to pritatix.lang.Object, and equals uses the same cast before calling Equals on the other instance's field. hierarchyFilteringOption has no such cast and is hashed through its own GetHashCode. The using directives pull in pritatix and pritatix.lang. The Java base types, Object among them, sit in java and java.lang, which is where classes like Package are declared. So every pritatix reference should point there.

The fix is a straight namespace swap: the using lines and each cast become java.lang.Object. I leave the hashing arithmetic and the null checks alone. A type alias would only keep the confusing name around, so I won't add one. The sorting classes need the same change: AbstractMokuSortingSection's base type and its dimension casts, and the presentation casts in the other sorting class. I should search the project for any remaining pritatix references, and since I'm importing java.lang, also check that no other unqualified name now clashes. Tests should show that the hashCode values and equals results, including the null-field cases, are the same as before.